Reinstalling or updating TelmeTro and the GalriVoUpdater service while the service is running is unreliable. The stop command only requests a stop and returns at once, so the delete and the file copy that follow can run while the service is still shutting down and holding its files. Each command sequence should wait until the service has actually stopped before it continues.

Each install or update routine builds one command string. The TelmeTro install, the GalriVoUpdater install and the TelmeTro update all begin with `sc.exe stop`. That command sends a stop control to the service manager and returns without waiting for the service to reach the stopped state. The next step then starts right away. For the installs that step is `sc.exe delete` and then an xcopy into the Program Files target directory. For the update it is the xcopy directly. The service process is probably still running at that point, so its binaries stay locked. The xcopy can then fail or copy only part of the files. In the update path that failure also skips `sc.exe start`, because that command is chained with `&&`.

I'll switch the stop step to `net stop`, which blocks until the service reports stopped. A retry loop that polls `sc.exe query` would also work, but it would make the one-line command strings much more complicated. The step right after the stop is still joined with plain `&`. So when the service is missing or already stopped, `net stop` returns an error and the rest of the sequence still runs, as it does today. The delete, firewall, mkdir and start commands stay as they are. To test this, I would run an install and an update while the service is running. The files in the target directory should be fully replaced, and the service should start again afterwards. A fresh install with no existing service should still complete.